Methods across the codebase store a value in a single-use local and then immediately read it back or return it. In ChestPick, the random draw for the number of picks does this through a throwaway `temp`. This adds noise without adding meaning. The goal is tighter code that reads directly, with behaviour left exactly as it is.

In ChestPick, the pick-count routine draws `Random.value` into `temp` and uses it once, inside `1f - Mathf.Sqrt(temp)`. The existing comment already explains the intent: small results are favoured and the count is clamped to 3 to 5. Given that, the name `temp` says nothing. Moving the call inline keeps exactly one draw of `Random.value` at the same point in the method, so the random sequence and the distribution do not change. That matters here: removing the call or reordering it would change which value feeds the lerp. I leave `rnd` as it is, because it has a name and a use as the lerp factor, and the expression for `numberOfPicks` stays as it is.

The same pattern shows up elsewhere: `should`, `cond`, `result`, `cnt`, `num`, `b`, and a duplicated array alias in BossBehaviour. Each of these becomes a direct return, a direct assignment or a direct loop source, with no change in logic. There is nothing new to test. Any existing check on the pick count should still see only values from 3 to 5, with the same bias toward fewer picks.